The gift and season-result handling in scenePoker is hard to read because of its local variable names. The notice type is held in `a`, the season progress value in `data`, and cloned gift objects in locals called `gameObject`, which hides the component's own `gameObject` property. One method copies its `category` parameter into a second name for no reason. Conditions also carry stray double parentheses. Please give these locals names that say what they hold, and do the same in the related gift and winner code. Behaviour must stay exactly the same.

The notice handler parses the payload and stores its `type` in a local called `a`. It then compares `a` against "seasonTableResult" and "tableGiftAnimation". Each comparison is wrapped in an extra pair of parentheses. In the season branch, the level-bar value is computed into a float called `data`: points as a float, modulo 100, then divided by 100f. That name suggests a payload when it is really a fraction. In the gift branch, the clone of pnlTable/pnlGiftAnimation goes into a local named `gameObject`. That local is then used for the texture lookup, the start position and the call to AnimateGiftProcess.

The `gameObject` name is the real readability problem. scenePoker is a MonoBehaviour, so inside these methods a local called `gameObject` hides the inherited property. Anyone reading the code has to check whether a line touches the clone or the scene object that owns the script. loadGiftImages does the same thing with its grid item. It also copies `category` into `giftCategory`, which is never reassigned, so the extra name only adds indirection.

I plan to rename locals and tidy the conditions, and make no structural change. `a` becomes `noticeType`, `data` becomes `progress`, the cloned animation object becomes `giftObj` and the grid item becomes `giftItem`. loadGiftImages compares `category` directly, and the doubled parentheses go. I considered pulling the repeated GetComponent casts into locals, or merging the three near-identical category branches. Both would change the shape of the code, and I want this pass to be easy to check line for line, so I am leaving them alone. The comment in loadGiftImages names the variable explicitly, so it has to change with the rename or it stops matching the code.

There are a few details to watch. The clone's `name` is set to the string "giftObj". That string stays exactly as it is, because other code may find the clone by that name. The new local happens to share the name, and that is all. The float arithmetic has to keep its order: cast, then `%`, then divide. Moving the cast would change the result. Because scenePoker is a partial class split across files, I still need to check that `progress`, `giftObj`, `giftItem` and `noticeType` don't collide with fields declared elsewhere. A local that matches a field would compile, but it would bring back the same hiding problem I'm removing.

The sibling partial files have the same kind of names, so I'll fix them in the same pass. In initTableGifts and assignTableGiftForNewPlayer, the loop variable `dt` becomes `tableGift`. In the reset code, the Orbit local `o` becomes `orbit`. In markWinner, the nested `w`, `wc` and `wccSprites` become `cardSet`, `cards` and `card`. Those three names currently make the split-and-compare loop harder to follow than it needs to be. Every reference in each loop body has to be updated. A missed one would either fail to compile or, worse, bind to some other member with the same name.

There is no new behaviour to test, so verification is about showing nothing moved. The project must compile. A season result with, say, 250 points should still show the level label computed from 1 + 250/100 and a bar value of 0.5. A gift animation should still create a child named "giftObj" at the sender seat's gift anchor and hand it to AnimateGiftProcess. Each of drink, food and emoji should still add an item to its own grid, with the price label and click handler set. Winning cards should still be highlighted by matching sprite names.